After a treatment is linked to an invoice line, the invoice details endpoint does not show that treatment's billing serial numbers. Anyone who opens the invoice cannot see which lots (such as LOT-1 and LOT-X) were billed on it. The details for an invoice should include the linked treatment's animals, each with its billing lines and the serial numbers grouped per line number. The integration test should also cover this round trip.

The consolidation test currently inserts only a tHE_MoveItem row for T9-INVOICE, with no header in tHE_Move. That is enough for the link endpoint to refuse line 2, to accept the valid link, and for frominvoice to return the note "linked". I want the test to go further and call api/invoice/details/T9-INVOICE. That endpoint probably reads the invoice header from tHE_Move, so without a header row it would likely return nothing. I therefore seed a tHE_Move row with acKey 'T9-INVOICE' and acDocType 'T9', run in the same Execute call as the item insert. The refusal and link checks should behave as before, since the item row is unchanged.

The new assertion walks treatmentData, then animals[0], then billing. It flattens each billing entry's serialNoByAnNo, reads acSerialNo, and sorts the values so their order is fixed. It expects exactly LOT-1 and LOT-X, which are presumably the serials seeded earlier for T9-LINK. This pins down three things: the invoice details response embeds the linked treatment's data, serial numbers come grouped by line, and only the linked treatment appears (not T9-OPEN). I still need to check how the details controller shapes treatmentData and whether it needs other header columns beyond acDocType. If it does, the seed insert must include them.